In HelmetEnemy, the field that stores the animated model's starting world position is named as if it held a Transform, though it holds only a Vector3 position. The name should say what it holds, so the reset logic reads clearly and is not misread as a reference to a Transform.

HelmetEnemy records aController.transform.position at setup, and ResetState writes it back so a replay starts the model from the same spot. The field that keeps it is called initModelTransform, but it is a Vector3 copy of a position. It sits right next to initTransform, which really is a Transform. That pairing invites someone to think the model's rotation or scale is also restored, or that the field is a live reference. I'll rename it to initModelPosition at the declaration, the assignment and the restore. I'm leaving initTransform alone because its type matches its name.

Behaviour should not change. The same value is captured and restored at the same points. The field is private, so the compiler will flag any use I miss within this class. The same misnaming appears in a WimpyEnemy local, which I'll rename to playerPosition. A vague local holding the meter total in EndLevelPegasus becomes totalMeters. No new test is needed beyond checking that reset still puts the model back where it started.